A player who gets a new phone has no way to take their account along. The options menu has buttons to get a transfer code on one device and enter it on another, but this path is not checked end to end, so we cannot trust that it works. Entering the code on the second device should link the account, show a "Linked" alert, and quit the game. The next launch should load the original player. A wrong code should show "This key is not valid. Please check it and try again." and leave the current player alone.

The tests in this class drive the real UI against a fake server. Boot.Server and Boot.Game start them, Player.Program taps and types into named objects, Boot.Until waits for conditions, and Restart relaunches a game instance. Nothing here covers account transfer yet. I want two scenarios that go through the same options buttons a player uses, OnClickGetAccountVerifyingCode and OnClickApplyAccountVerifyingCode, and not calls straight to the API. The bugs that matter are probably in the wiring: dialog paths, the async code fetch, saving the uuid, and quitting. A lower-level test would miss all of those.

For the success path, the first game asks for a code through GetCodeCallback. The code arrives asynchronously, so I wait until the dialog context's CopyButtonInteractable is true before I read AccountVerifyingCode. I check that it matches the TransferCode the fake server holds for that player. A second game then enters the code. The alert title must be "Linked", the stored "uuid" preference must now be the first player's Uuid, and pressing OK must request a quit. After Restart on the second instance, Data.PlayerID must equal the first player's Id, which shows the account really moved. The failure path enters an unknown code and expects the exact wrong-code message on a DialogControllerAlert. The uuid preference must stay the same and no quit may be requested. Both paths share the steps of opening options, tapping apply, typing, confirming and waiting for an Alert, so that goes in one helper.

Other code probably has to change too. The fake server needs to issue a code per player, record it as TransferCode, and resolve it back to that player's uuid, or return an error for unknown codes. The game needs a quit that tests can observe, Engine.QuitRequested, in place of actually exiting. The dialog context has to expose CopyButtonInteractable and AccountVerifyingCode. The input dialog also needs the InputText and ConfirmButton paths these tests tap. Each of these still needs a check against the real classes.